The league and social job tests check only the state they care about: message IDs, labels, request fields, GameData values. If the game logs an error or throws inside a frame while one of these flows runs, the test still passes as long as those values come out right. Each league and social test should also fail when the run produced any error, so that broken screens or bad host wiring cannot hide behind passing assertions. The host's league reward screen setup must be complete enough that opening the league shop runs without errors.

Each test in the league jobs class drives a flow the same way. It sets user info, clicks a button, takes the request the game sent with Request, answers it with Reply, and asserts on what changed. The social jobs class works the same way. None of them asks whether anything went wrong along the way. A null reference in a screen's update, or an error the game logs and then recovers from, does not stop the assertions from matching. So these tests can report green over a flow that is half broken.

The test base probably already collects errors logged during a run, or it can, and a helper that asserts that collection is empty gives each test that guarantee. I will end every test in both classes with a call to NoErrors() after its last assertion. The call has to come last so it covers every frame the test drove, including the Reply at the end. That last Reply often triggers the screen refresh that would fail, as in the league level label check and the mail removal.

I could put the check in a shared teardown on the base class instead, so no test could forget it. I prefer an explicit call in each test. The failure then comes from inside the test body and names that test, not a dispose step. It also stays possible for a future test to provoke an error on purpose and check for it, without every test paying for an override. The cost is that new tests must remember the call. Ending every test here with it sets the pattern clearly.

Some tests deliberately drive failure replies, such as Fail(e, 20, 60) in the social tests or the league replies that end in message 60 or 2134. Those are server-side refusals that the game shows through GameData.Message._MessageID. They should not count as logged errors, and the check must not treat them as such. I need to confirm the helper looks only at the game's error log, not at message IDs. The battle tests that spin m_Game.Until(() => false, 30) run many frames. Any error in those frames must be caught too, which is exactly what I want.

Once errors are checked, the host setup for GUILeagueReward probably needs fixing. Today _ShopParent is just _ShopCenter's transform, and the shop page is hung under it with no panel above. NGUI widgets and grids usually look up the hierarchy for a UIPanel, so the shop page probably logs an error when it lays out. I will place _ShopParent under the prefab's "ShopPanel" child and make sure that child carries a UIPanel. I will also update the comment so it says the grid sits in the shop's panel. Other host prefabs these tests touch may need a similar look if the new check exposes them.

What the tests should pin down does not change: the same requests, replies and visible values as before. The only new requirement is that each flow finishes with an empty error log. Passing the league reward test, with its golden egg click and message 398, is the proof that the shop wiring is complete. I will run both classes and read any error the check reports before I decide whether the fix belongs in the host setup or the game code.